Copying a swept solid whose extrusion curve or reference surface is null throws a null reference exception. This happens, for example, with a solid loaded from a handle. The copy should succeed, and any missing curve or surface should remain null in the copy. Copies of fully populated solids should come out exactly as they do today.

The copy constructor in the Autodesk.Aec.Ifc.FrameWork code first sets m_extrusionCurve and m_referenceSurface to null. It then calls Clone() on the source's curve and surface with no check, and its own comment says both must be non-null or the copy throws. A solid that comes in through a handle can probably lack one or both of these, so copying it fails. m_startParam and m_endParam are plain value copies and are not affected.

The fix is to guard each Clone() separately. Because the fields are already reset to null just above, a null in the source carries over as null in the copy, and nothing extra needs assigning. I do not want to throw a clearer exception or substitute placeholder geometry, because a missing curve or surface is a valid state here. Code that later uses these fields on a copy may still need a look for null handling. A test should copy a solid with a null curve, one with a null surface, and one with both null, and check that each copy keeps those nulls and the same parameters. Another test should check that a fully populated copy gets cloned objects that are distinct instances from the source's.